The section readers in the recording code still log through the old SOA.Common.Logging namespace. The shared logging and common utilities now live under ELSAVIO.Common, and the reader code must point there so it builds and its warnings keep reaching the log.

This section reader parses its struct with GetFromBinaryReader and passes it to Set. It registers itself through AddSection and DoLog. It then warns, through SOA.Common.Logging.Logger.Warn, that the offset it read is required and a calculated one should be tried, printing Offset against BR.BaseStream.Position. After that it recurses into Parent.NextOperation(SectionType).Get(Offset) and only then calls DecrLogLevel. The logging code now sits under the ELSAVIO.Common namespace, so the old SOA reference has to move with it.

I only change the fully qualified prefix on the Warn call. Adding a using directive would work too, but the sibling readers qualify the logger inline, and a bare Logger could clash with other types in scope. The message text, the order of the calls and the recursion stay as they are. The sibling section readers and the unit table service need the same rename, and I should search for any remaining SOA.Common references. The main check is that the project builds and that this warning still reaches the log while the reader parses a section.